Clicking a pulsing button stops the pulse, but the click handler is detached twice: once by itself and again by Stop. This makes the code harder to follow than it should be. After a click, a Stop from code or a new Start, no handler should remain attached.

Today Start builds a nullable RoutedEventHandler that first declares the variable as null and then assigns the lambda. This lets the lambda refer to itself. On a click it calls Stop(button) and then does button.Click -= handler. The handler is also stored in HandlerProperty, and the old comment says Stop already removes it. So the self-removal after Stop only repeats work that Stop has just done. Removing a delegate that is no longer attached is probably a harmless no-op, so this is clutter rather than a fault. The null-then-assign dance exists only to support the self-reference.

I will make the handler a plain lambda that calls Stop(button) and let Stop own the detaching. This keeps the cleanup in one place instead of two. The handler no longer needs to be nullable or to capture itself. The HandlerProperty store stays as it is, because Stop relies on it. I will rewrite the comment to say that Stop removes the handler.

One thing still needs a look: that Stop really reads HandlerProperty and unsubscribes from Click. Otherwise a click would leave the handler attached. A test should check that no Click handler remains in three cases: after one click, after Stop called from code, and after calling Start twice. It should also check that a second click does nothing.